The numeric text box in our Windows Forms controls mishandles ranges and parsing. A freshly constructed box defaults to Int16 but carries no Int16 limits, so out-of-range input is never clamped. Integer types keep fractional input. Double mode checks against double's own limits rather than its configured range. Double parsing also rejects forms such as exponent notation. Values should be clamped to each type's range, integers should drop fractions, and valid double text should parse.

The constructor sets the Text to "0" and numericType to Int16, but it never sets minValue or maxValue. Those limits are probably only filled in when the NumericType setter runs, so a default box has no real range until someone sets the type. I need the constructor to set the short range itself. In OnValidating, the decimal path assigns the parsed value directly, so "3.7" under an integer type survives as 3.7. I want decimal.Truncate for every type except Decimal. Truncating drops toward zero. Rounding would be the other choice, but truncation fits integer parsing better. The clamping that follows then sees an integral value.

The double branch compares val against double.MinValue and double.MaxValue, and a double can never exceed those, so the clamp never fires. The comment in the Double case of the type setter even admits this mismatch. I'll compare against (double)minValue and (double)maxValue, which are decimal.MinValue and decimal.MaxValue under Double, and I'll update that comment to match. The Value getter parses Double text with plain decimal.Parse. That rejects exponent forms, so I'll pass NumberStyles.Float | NumberStyles.AllowThousands. I still need to check that System.Globalization is imported.

Tests should pin down several cases: "40000" clamping to 32767 on a default box, "3.7" under Int16 becoming 3, "1e300" under Double clamping to decimal.MaxValue, and "1.5e2" parsing to 150.